Nodes offer no way to animate their own transform over time, such as a bouncing scale, and other code cannot learn when a node has finished its awake setup. Nodes should be able to run timed transform animations and let listeners know once awake setup is done.

Today the node's Awake just calls OnAwake, so anything wiring up to a node has no hook that fires after the subclass's setup has finished. I'm adding a C# event on the node that is raised right after OnAwake, guarded against having no subscribers. Putting it after OnAwake rather than before matters, because listeners probably expect the node's children and fields to be ready. Only handlers subscribed before Awake runs will see it; later subscribers miss it.

For animation, the new NodeAction types yield an IEnumerator over a Transform, so the node needs an entry point that starts that coroutine on its own transform. StartCoroutine does not work on an inactive game object, so RunAction checks isActiveAndEnabled first and returns false instead of starting. A test should check that a disabled node returns false and leaves the scale alone. It should also check that an active node ends a scale action at the exact target value.